The connection check and the timestamp fetch always use a fixed time-server address. Nobody can point the game at a different or local time server for testing or offline runs, for example under the console host. Make the address configurable through the TIME_SERVER_URL environment variable, keeping today's server as the default.

Today ConnectionManager has two methods with the same URL literal. The first downloads it to decide whether there is a connection, returning true on success. The second downloads it and parses the body with Convert.ToInt64 as a timestamp. Because the address is baked in, a headless run has to reach that exact server. I can't fake time or test without a network. The duplicate literal also means the two calls could drift apart.

I'll add one static string, timeServerUrl. It reads TIME_SERVER_URL through Environment.GetEnvironmentVariable and falls back to the current address when the variable is unset, so default behaviour stays the same. Both downloads will use it. Being a public static field, tests can also set it directly.

An empty variable is not null, so the ?? fallback won't apply. WebClient would then fail, and the existing catch handles that.

A test should point the URL at a stub that returns a number and check the parsed value. A second test should use an unreachable URL and confirm the connection check fails rather than throwing.